The ASi master editor's online tests cover only masters whose application declares an instance named exactly like the device. Nothing pins down what the "ASi Master" page shows online when the application has no such instance, for example when it is declared under another name. In that case the status group should stay visible but show nothing set, even if a value is written to the path named like the device. One test in this class also checks language-model variable resolution rather than the editor itself. It should give way to a test of what the user sees on the page.

The test helper `Master()` adds a "Demo ASi Master" device and creates App2 below it. App2 gets an `ASiMaster` function block with a `Command` input array and a `State` output word, plus an `IoConfig_Globals` GVL that always declares an instance named after the device. Every test that builds on it therefore shares one setup: the application declares exactly the instance the editor looks for. No test covers a master whose application lacks that instance, which is the case I want the editor to handle quietly.

The class's last test, `VariableReferencesFollowGlobalInstancesIntoTheirBlocksAndFlagAnUnknownPath`, goes through `SystemInstances.LanguageModelMgr.GetVarReference`. It checks that `stName.State` resolves to WORD, that the qualified `IoConfig_Globals.stName.Command` path resolves to the array type, and that an unknown member gets the IllegalPath and Error flags. That is language-model behaviour reached through a device-editor test class, and it never opens the editor. I will replace it with a test of what the "ASi Master" page does. With it gone, nothing else here uses the `PELTELOR.ElreVia.Core.LanguageModel` using, so that goes too. The old test removed the master in a `finally` block; the new one does not. I still need to check that this matches how the other tests in the class tidy up, probably through the fixture or the options collection.

For the setup I give `Master` an optional instance name that defaults to null and falls back to the device name. Existing callers keep the same GVL text, and a new test can ask for "Other". I prefer this to a second near-copy of the helper or a separate GVL edit inside the test, because the device, application and block stay in one place and the tests differ only in the declared name.

The new test, `AMasterWhoseInstanceTheApplicationDoesNotDeclareShowsNoStatus`, opens the master's editor. It takes the "ASi Master" page control, finds the `_grpStatus` group box, and goes online through the existing `Online` helper. Inside, it runs `online write App2 <device name>.State 261`. Since App2 declares only `Other`, that path names no declared variable, so the page has no instance to read a state from. The value 261 sets more than one bit, so a page that wrongly resolved the path would show several checked boxes, not just miss one.

The assertions pin down two things. `_grpStatus` is still visible, so the page does not hide its layout when the instance is missing. And `DeviceEditorPages.All<CheckBox>` on the group finds no checked box. I am not asserting on the write's result, only on the page, because the page is what the user sees. How the batch command reports a write to a missing path may differ, and I should check that it does not throw inside the online callback.